Adding the test list (Even/Odd pictures) to a project breaks text panel backgrounds. The new pictures go in ahead of existing ones, so a panel can end up showing the wrong background in properties, preview and after save and reopen. Backgrounds should stay tied to the picture the panel actually uses, and the test-list items should record the picture's real stored path.

Panels store a background as a position, IndeksMedija, in getAllPictureFiles(). Adding Even/Odd into the 1C FIXED PICTURE folder moves every later picture up, so a text panel pointing at a 1C PICTURE entry ends up on a different picture. The robust key is the panel's MediaFile path: resolve the index by matching it against the current picture list, normalising slashes, and fall back to IndeksMedija only when nothing matches. That lookup belongs wherever the properties form, timeline loading and preview take the index today. When a project is opened, the resolved value should also be written back into IndeksMedija.

The test-list code itself writes MediaFile as sPutanja plus "\\Images\\Even.bmp" or "Odd.bmp". That is a guess at where addFiles puts the file, and it probably doesn't match the stored Path, so the lookup would silently fall back. I'll take the Path of the entry at the just-found IndeksMedija instead, which comes from the list addFiles just filled. A test should set up a text panel with a background in 1C PICTURE, then add the test list. It should check the panel still shows its own picture in properties and in preview, and still points at it after saving and reopening.